The countdown timer's public events are misspelled as "Elasped" instead of "Elapsed" (TimerElaspedEvent and CountdownElaspedEvent). The handler in the tray notifier view model is misspelled as ResetCoundownTime, and the same misspelling appears in its log tag. The misspellings make the code harder to search, make the names look careless to anyone subscribing to the timer, and carry into error logs. The events and the handler should have correctly spelled names everywhere they are declared, subscribed or logged. The timer's behaviour must not change.

CountdownTimer exposes two events. TimerElaspedEvent fires on every Tick with the remaining time formatted as hh:mm:ss. CountdownElaspedEvent fires once TimeLeft reaches zero or less, right after CloseThis. In the view model, ResetData unsubscribes any existing timer's handler before closing it, creates a new timer, subscribes ResetCoundownTime and oCountdownTimer_CloseThis, and then calls PerformAction. The only problem is the spelling. No logic is wrong.

Since these are public event names, renaming them breaks every subscriber at compile time. That is the outcome I want: a stale reference fails the build rather than failing quietly. I could keep the old names as forwarding aliases, but that would keep the misspelling alive in the public surface for no real benefit. So I'm renaming the declarations and the null checks in Tick. I'm also updating the unsubscribe in ResetData, because if it missed, repeated ResetData calls would leave several timers writing TimeLeft. The handler becomes ResetCountdownTime, and its log tag string changes to match so that log searches line up with the method name. The same misspelling also sits in the constructor comment about the first tick, and I'm fixing that too. The existing DashboardTests subscribe to both events, so they need the new names. Other projects or XAML bindings that reference these names probably need a search as well.

Nothing behavioural is meant to change. The existing test, which ticks the timer repeatedly while collecting the shown strings and counting how many times the countdown runs out, should still pass under the new names. It already pins down the tick formatting and the run-out event, so a successful build plus that test is enough.